The treasure house test expects the tip "Not enough bound diamonds." when a player has no free draw and no bound diamonds. The game's tip for this case reads "Not enough diamonds." The diamond house's ten-draw button is also untested when the player has no diamonds. The test should match the real tip and cover both cases.

Right now the test closes the reward panel. It then zeroes m_goblin_lottery_last_free_times with a server command, waits for the "free" marker under Left to go inactive, and clicks btnOnceTime. It asserts the text "Not enough bound diamonds." That string does not match the game's tip, which reads "Not enough diamonds." The diamond house's btnTen under Preview_1 has no check at all for the no-diamonds case.

I'll correct the expected text on the goblin once-draw click. Before that step, I'll click the diamond house's ten-draw button at that point in the test, where BindDiamonds(0, RolebaseAttribute.Diamond) has already zeroed Diamond, and expect the same tip. Because the tip is probably transient, I need to wait with RunUntil, up to 10, until DescribeScreens no longer contains "Not enough diamonds." If I don't, the later Shows check for the goblin draw could pass on the leftover tip instead of a new one. The failure message will print the screen description. The existing path after BindDiamonds(100), with the confirmation dialog, stays as it is.